The dungeon generator carries members that exist only for the tests: a fixed-seed option, a list of under rooms, and several public fields and methods the game never reads from outside. I want them gone or made non-public. The room tests must stay deterministic and still find the doghouse under-room.

Today `MMDungeonGenerator` exposes `FixedSeed`, which `GenerateTheDungeon` uses to seed `Random` with `FixedSeed + CurLevelIndex`. It also exposes `UnderRoomList`, which is filled as under rooms are linked and cleared on reset. The room test sets `FixedSeed = 7` and takes `UnderRoomList.Single()` to get the `UR_Doghouse`. Once those members go, the test has to seed and look up rooms on its own. It can call `UnityEngine.Random.InitState(7)` before activating the generator and use `Object.FindObjectOfType<UR_Doghouse>()`. The dungeon test needs the same seeding change.

One catch: the effective seed changes. Before, `SelectLevelIndex(1)` made it 8; now it is 7. Also, anything that draws from `Random` between `InitState` and generation, such as Awake or Start code, now shifts the sequence. So the layout may differ, and assertions about which room is picked need rechecking. They still need to be reproducible. `FindObjectOfType` only finds active objects, and it loses the exactly-one check that `Single()` gave. The test should still check that the doghouse's portal links back to it.